The UI tests for the catalog's File menu keep repeating the same steps. Each one fills in every field of the product dialog through File > Add Product, or types a path into a save/open dialog and confirms it. Tests for adding, removing, saving and loading products need a short, shared way to do this, so they stay readable and consistent.

The test helper class already has Answer, which queues a handler for the next modal dialog, Click for menu paths, and Press, which clicks a button by its text. The new File menu tests add a product in more than one place, including before saving. Each time they would set txtName, numImageIndex, numOldPrice, numCurrentPrice, numRating and txtInfo in ProductForm and then press OK. I'll put that into one AddProduct method that takes the values, registers the Answer handler, and then clicks File > Add Product. The handler has to be registered before the click because the dialog is modal. The NumericUpDown values are decimals, so oldPrice and price come in as decimal, and the int arguments convert implicitly.

For the file dialogs, ChooseFile finds the single editable ComboBox, the one with DropDownStyle.DropDown, as the filename box. It sets the path there and then presses the named button ("Save" or "Open"). Relying on Single makes the helper fail loudly if the dialog layout differs. The tests then pin down that the added product's fields land in its ProductObject and TagString, and that a save followed by a load brings the list back.